When I step into a call on an optimized line under the CorDebug (.NET runtime) session, the step can miss the callee or stop there without its locals, because the JIT-optimized code has discarded them. Before a step into, the methods the line calls should be made to run unoptimized. This should happen only when the debugger runs with full debugging and the runtime supports switching optimizations, so that stepping into optimized code behaves like stepping into debug code.

Today a step into on a CorDebug session goes through the step listeners the session resolves as IStepListener<ICorThread, CorStepContext>. None of them touches the optimization state of the methods the current line calls. In optimized modules the callee runs as JIT-optimized code, which is why stepping lands badly or shows no locals. I'm adding DeOptimizeCallingMethodStepListener. It resolves the call targets, asking IDFAManager first, which for now always returns null, so it falls back to the methods the IL names. It then asks ICorFunctionDeOptimizer to disable optimizations on each of them.

The runtime implementation relies on ICorDebugFunction5. That interface exists only on .NET runtime functions, not .NET Framework ones. When a refusal comes back, I record the app domain so it isn't asked again. I also skip debug-friendly Roslyn modules. The listener decides once, at the first step into, whether it applies at all: DebugKind must be Full and the function must be ICorDebugFunction5. The existing session-composition test should also pin down that this listener is registered among the session's step listeners.